Two local variable names in the rank-list page's code-behind are vague or misleading. In `CheckBoxDuplicates`, the counter is just called `count`, which says nothing about what is being counted. In `reportTypeForm`, the flag for whether the subject report type is selected is called `subjectWise`, which is easy to confuse with the `divSubjectWise` panel it drives. I want both renamed to say what they hold, so the methods are easier to read and maintain. Control visibility, the returned text and all other behaviour must stay exactly the same.

`CheckBoxDuplicates` uses one local `count` in both branches. In the `CheckBoxList` branch it counts selected items, and the first selected item's text is kept in `firstText`. In the `DropDownList` branch it counts every item, and the first item's text is kept. The bare name `count` hides what is being counted. I'll rename it `itemCount`, which suits both branches because each counts list items: selected ones in the first branch, all of them in the second. The assignments and the `== 1` checks keep their meaning, so `firstText` and `selectedText` get the same values as before.

In `reportTypeForm`, `subjectWise` is true when `ddlReportType.SelectedValue == "2"`. It turns the subject controls on (`lblSubject`, `txtSubject`, `pnlSubject`, `ddlRankBySubject`, `lblSubReportType`, `ddlSubReportType`, `divSubjectWise`) and its negation turns on `ddlRankBy` and `divAll`. Its name is close to the control `divSubjectWise`, so the line that sets that div reads oddly. I'll call it `subjectReport`, because it means "the subject report type is selected". I won't extract a constant for the `"2"` or restructure the method, since a pure rename keeps the change easy to check. `divGroupBy` still follows `chkDepartmentWise.Checked`, and every negation stays where it is.

Both variables are method-local, so nothing outside these two methods depends on the names. I just need to replace every occurrence within each method so nothing still refers to the old name, and the compiler will catch any I miss. There is no behaviour to test. If tests exist, they should only confirm two things: with report type "2" the subject controls show and `divAll`/`ddlRankBy` hide, and any other value gives the reverse; and `CheckBoxDuplicates` returns the same text for single and multiple selections.